On the installer's final page, the "start the application" tick box ends up in different places. Sometimes it overlaps the second message or sits awkwardly, depending on how the page was reached and how it was scaled. It should always sit in one predictable spot below the second message, as laid out in the form, so the finish page looks the same every time.

Today the designer puts cbStartApp at (160, 178). When the selected tab changes to tabPageComplete, PlaceStartAppBox moves it at runtime. It looks up "lblMessageSecond" recursively inside PageComplete and adds up the Location of the label and each parent until it reaches tabPageComplete or null. It then puts the box 12 pixels below that label. This is fragile. It runs only from the tab-change handler, so any other way of showing the page leaves the box at 178, which is probably on top of the message. If the parent walk never meets tabPageComplete, it runs to null and mixes coordinates from the wrong parent. It also depends on a control name string and leaves the box untouched when the lookup finds nothing.

I'd rather drop the runtime placement and give the box a fixed designer position under the message, (160, 225). The form's own scaling then moves it together with the label, instead of code trying to follow the label around. Only the Location changes. Font, size, tab index and the checked default stay as they are. The tab-change handler keeps only its StartWork branch. Related confirm-dialog layout code is being simplified as well. A test should open the complete page by every route it can be reached and check that the box is at the same spot, below the second message and not overlapping it.